Several test classes each carry their own copy of a helper that captures console output, and their own reflection helper for setting private fields, and these copies have drifted apart. I want these helpers defined once, in the shared engine test base, so every test class uses the same behaviour.

DataTests and MissionMapTests each define an identical private Log that swaps Console.Out for a StringWriter and restores it in a finally block. LoadingTests does the same capture inline. For setting fields there are several variants. TreasuryTests looks only at non-public instance fields. QuestTests looks at public and non-public. BattleTests takes an explicit Type, because the field lives on a base class such as Fireable, Ship or CharacterShip. EnemyTests calls GetField on CharacterShip by hand. All of these test classes derive from EngineTest, so the shared helpers belong there as protected static methods.

I'll make Set search public and non-public instance fields, which keeps what QuestTests relies on. It will resolve the field from target.GetType(), not from a type passed in. That drops the type argument from BattleTests, but it only works if GetType().GetField finds the inherited private fields on Fireable, Ship and CharacterShip. I still need to check that for torpedo's "shell", "throttleInput" and "RamHitEffectPrefab". If it fails, the converted tests will show it as a null reference. QuestTests keeps its own Get. Once the local copies are gone, the System.IO and System.Reflection usings they needed can be removed.